Several local variables in the temperature sampling service have names that are cryptic or misleading. The two ray-weight values don't say which group of sample rays each applies to. The hit count from the neighbor overlap query in the piece-connection check is a single letter that reads like a loop index. The comfort comparer uses terse abbreviations. Please rename these so the code reads correctly at a glance, to make future tuning and review less error-prone. Behavior, weights, ray layout and sort order must stay exactly as they are.

The ray generator builds 52 atmospheric rays that run from straight up down to just below the horizon, each weighted with wSideAtm. It then places one straight-down ray in slot 52 and 11 more rays from slot 53 onward, all weighted with wVertical. The name wVertical is misleading: only slot 52 is truly vertical, and the other 11 are spread out with the golden-angle spiral. wSideAtm is also hard to parse. What actually separates the two values is which band of directions they cover, above or below the atmospheric cutoff. So I'll call them upperWeight and lowerWeight. Their values, 0.011057692f and 0.035416666f, stay untouched, as do the atmospheric flags passed to ThermalSampleRay.

In the piece-connection check, the last fallback loop declares j as the result of Physics.OverlapSphereNonAlloc and iterates k up to it. A reader expects j to be an index, especially since the ray generator uses j as a loop counter. Calling it hitCount makes clear that it is the number of valid entries in s_tempNeighbors. That matters because the buffer may still hold stale colliders past that count. The 2.5f radius, the pieceLayerMask and the k < count bound all stay exactly as they are.

In the comfort comparer, qx and qy become comfortX and comfortY. The comparison has to keep its descending direction, so the call stays comfortY.CompareTo(comfortX). Swapping the receiver by accident while renaming would silently flip the sort order. I'll check that line carefully. The comfort-group comparison before it is left alone.

All of these are locals, so nothing outside their methods should need to change. I'll still search the project for other references to the old names, such as comments that mention the vertical weight. The comment on slot 52 says it "carries the vertical weight", which probably deserves rewording to match. A useful test would check that the generated ray array still has the same directions, weights and atmospheric flags per slot. It should also confirm that the comparer still orders higher-comfort pieces first within a group.